The claim callbacks in the alliance package popups, both the single-package popup and the one-key popup, name their result dictionary `dic`. That name says nothing about what it holds, which is a map of rewarded item IDs to counts. Rename it in both popups so the claim handling reads clearly. Claim behaviour, animations and the result popup must stay exactly as they are.

In AlliancePackageSinglePopup, the delegate passed to AlliancePackageManager.Instance.RequestClaim receives a Dictionary<long, long> called `dic`. It closes the popup, returns early if `dic` is null, then clears RewardsCollectionAnimator. It loops over `dic.Keys`, reading each count through `dic[item_id]`, and hands `dic` to AlliancePackageResultPopup.Parameter as Rewards. The lambda in AlliancePackageOneKeyPopup does the same thing with its own `dic`. Only the loop variable names tell you these are reward item IDs and amounts, and the Rewards field it ends up in is the clearer hint. I'll call the parameter `rewards` to match that field.

This is a pure rename of a local callback parameter, so RequestClaim's signature and every caller stay as they are. I won't touch the comments or the int casts for the animator either. The null check must keep its position. In the single popup ClosePopup still runs before the check, and in the one-key popup the check still comes first, so that popup is not closed on a null result. I have to catch every use in each closure: the null check, the key loop, the indexer and the Rewards assignment. A missed one would probably still compile only if some outer `dic` were in scope, so a build is the main check. Any test should only confirm that claiming with a null result and with a populated result behaves as before.